The token monitor pieces no longer agree on how they name read outcomes. Most of the source resolver, request plan, quota gate and Tokscale readers now share one vocabulary of usage statuses, usage and quota sources, and failure reasons. The host hub reader still uses the older names and reaches deep into the probe snapshot for its address and management key. It should report its results in the shared vocabulary, so its usage and quota results mean the same thing as every other source's and the quota gate accepts them. Its behaviour should otherwise stay the same.

The reader opens a host hub connection and calls the stats endpoint with the management key header. It returns a stats result that pairs a usage read with a quota read. Today it gets the address from `connection.Probe.Snapshot.TokenMonitor.ObservedHostHub?.Address` and the key from `connection.Probe.TransportSecret`. It reports outcomes with members such as `Ok`, `Failed`, `Unknown`, `HostHubUnreachable`, `HostHubInvalidResponse` and `HostHubTimeout`. The other pieces have moved to `ok`, `readFailed`, `unconfigured`, `notInstalled`, `disabled`, and to `unreachable`, `invalidResponse`, `timedOut`, `processFailed`. The sources are now `hostHub`, `magpie`, `tokscale`, `file` and `None`. So this reader is the one place still written against the old contract, and it probably no longer builds.

I'll map each old outcome to its shared member rather than keep the old names or add aliases. Two names for one meaning is exactly the drift this cleanup removes. The quota gate now accepts only an `ok` status with a `hostHub` or `magpie` source. If the reader kept writing its own status and source values, its quota would never reach the gate. The usage record's failure field is now `FailureReason`, so the no-device branch and the `Failed` helper both set that.

For the connection I'll read `connection.Address` and `connection.Secret`. Walking through the probe snapshot ties the reader to the shape of the probe. The connection type probably needs those two members, so that still needs a look, along with every place that builds one. The blank-address guard stays. It checks with `string.IsNullOrWhiteSpace` and fails as `unreachable` with the detail "address" before any request goes out.

One mapping is not a straight rename. When the body parses but the limits do not, the quota is left out rather than marked failed. Before, that case said `Unknown` for both status and source. The shared vocabulary has no unknown quota source. So I'll report `unconfigured` with source `hostHub`. That says where the read came from without calling it a failure, and the gate still rejects it because the status is not `ok`. Failed usage carries source `None`, while failed quota keeps `hostHub`, the same split as before.

The rest of the control flow does not change. A response with no devices fails both halves as `invalidResponse`. So do a non-success HTTP status (detail "http-" plus the code), an advertised length over the cap ("oversized"), and a null parse ("invalid"). The invalid-body, JSON and invalid-operation exceptions also map to `invalidResponse`. An `HttpRequestException` is `unreachable`. A cancellation while the caller's token is not cancelled is `timedOut`, so a real caller cancellation still propagates. In the caller just above, the short-circuit check becomes `!= TokenMonitorUsageStatus.ok`. The date key is still the UTC date at the time of reading, in invariant culture.

Tests should pin each mapping. A success gives `ok`/`hostHub` usage plus an `ok` quota with limits. Missing limits give an `unconfigured` quota with source `hostHub`. No devices, bad HTTP status, oversize, malformed JSON, timeout and connection failure each give the expected failure reason on both halves. A blank address fails as `unreachable` without sending anything. Another test should check that the request carries the management key header from the connection's secret. I also want one check that a successful host hub quota passes the quota gate and a missing-limits quota does not.